The blur routine's channel masks and the opaque-alpha constant are written as decimal literals (16711680, 65280, 4278190080). In decimal it is hard to see which byte of the packed ARGB pixel each one selects. I want them written so the channel layout is obvious at a glance, with pixel output staying exactly the same. That makes the code easier to review and maintain.

The horizontal pass unpacks each pixel from blurredBitmap with decimal masks. 16711680 picks out red and 65280 picks out green, and the results are shifted by 16 and 8. Blue uses 255. The sliding-window update subtracts the leaving pixel using the same masks. In the vertical pass, the write-back ORs 4278190080L into each pixel to force alpha to 255. All of these values are exact byte masks: 0xff0000, 0xff00 and 0xff000000. Hex shows directly which byte is kept, and the decimal form hides that. I'm changing these literals to hex and keeping 255 for blue, since it is already readable.

The alpha constant needs care. 0xff000000 without a suffix is a uint in C#. Keeping the L suffix makes it a long, like 4278190080L, so the OR with the uint-cast terms and the outer casts to uint and then int evaluate as before. Dropping the suffix could change the type inference. The masks 0xff0000 and 0xff00 fit in int, so `idxp & mask` stays an int, and the shifts and the signed subtraction in the sliding window still behave the same. This change alters only how the literals are written. A regression test should blur a fixed bitmap with a known radius and compare every output pixel, including alpha forced to 255, against results from the current code.